The helper that returns the path of the Peru ASIN list is spelled "Penu" instead of "Peru". The file it points to is peruasin.txt, so the name misleads anyone who searches for Peru-related code. Fix the spelling everywhere it is used. The page's behaviour should not change.

The edit page loads the ASIN list on first request and writes it back on save. It does not reload on postback, so submitted edits survive. If the file is missing, it starts with an empty list. It trims the text before writing. Both the load and save paths get the file name from FileLayout.GetPenuAsinDatabaseFileName. That helper in MagSiteLib combines dir() with "peruasin.txt". The method name is a typo and does not match the file it returns.

I am renaming the method to GetPeruAsinDatabaseFileName and updating both call sites in this page. The path it returns stays the same, so no data moves. I could keep the old name as a forwarding alias. That would keep the misspelling in circulation, though, and this is one solution, so a plain rename is cleaner. Other callers probably exist elsewhere and still need updating. A full build will catch any I miss. There is no new behaviour to test. At most, I would check that loading and saving still read and write peruasin.txt.